Chip model types are compared against bare integers: 1, 2, 6 and 15 in this file, and others like 8, 9 and 14 elsewhere in the form code. That makes building and drawing logic hard to read and easy to get wrong. Each check should say which model type it means, and behaviour should not change.

In this file the neighbour check does two things. It returns false when `GetModelType(false)` is 2, which is the platform type. It also returns false when `GetModelType()` is 6 or 15, which are stair and help stair. Later, chips are skipped during `STATE_BUILD`/`STATE_REPLACE` when the type is 1 (rail) or the model id is 58. A reader has to already know what each number means.

I'll compare against named type constants on `data.ChipModel` instead: `TYPE_PLATFORM`, `TYPE_STAIR`, `TYPE_HELP_STAIR` and `TYPE_RAIL`. The same replacement runs through the other form files for elevator, floor, carpet and back building. The literal 58 is a model id, not a type, so it stays as it is. Each constant must keep exactly the old number, or the checks would quietly change.

The `false` argument to `GetModelType` stays untouched. Build and draw behaviour should come out identical. A quick test that each constant equals its old value would be enough.